"Back to Main" in the side menu is unreliable. If another page sits beneath the master-detail page, tapping it crashes instead of closing the menu and returning to the list. If there is no navigation stack at all, it also crashes. It should return to the list when it can, and otherwise leave the menu as it is without crashing.

The menu's back-to-main routine reads slot 0 of the main page's navigation stack with an "as MasterDetailPage". Its comment says an empty stack throws there and slot 1 is tried instead, but "as" never throws. A plain ContentPage in slot 0 just gives null, so the fallback is never tried and setting IsPresented throws. With an empty stack, slot 0 throws as intended, but the fallback indexes slot 1 directly and throws again from inside the catch. I'll make the slot 0 lookup a hard cast so a wrong page type lands in the catch. The fallback will use ElementAtOrDefault(1) with "as", and the routine will return quietly when neither slot yields a MasterDetailPage. The page that reads the same stack near its own navigation uses the same "as" at slot 0, so it gets the same cast.

The tests should pin both cases. In the first, a ContentPage is inserted before the stack root. Then I open GDPNow Estimate, open the hamburger, and tap Back to Main. The list's "Last Updated:" text should show and the menu should not. In the second, the app's MainPage is a bare MainPage with IsPresented set and no navigation stack to find. Back to Main should leave the device running with the menu still showing.